There is no test guaranteeing that stats queued for background saving are all written to the database once the queue is flushed. Add a database-backed unit test that queues many stats for one IID and confirms every one is stored after flushing, so regressions in the stats queue show up.

Stats can be handed to QueueStat on the test result stat set instead of being written immediately, and the controller exposes FlushStatsQueue to drain that queue. Nothing currently checks that the flush is complete, meaning that every queued row is actually in TestResultStats by the time FlushStatsQueue returns. A lost or late row would probably go unnoticed until reports came out short.

I am adding a test next to the existing ones and guarding it with DataStore.UseDB so it only runs against a real database. It first deletes any IID rows for test result 1001 so earlier runs don't interfere. Then it creates an IID with SaveIID, queues 100 stats with distinct indices, and flushes. Instead of selecting and counting, I delete the rows for that IID and assert that ExecuteSQL reports 100 affected rows. That one step both pins down the count and cleans up after the test. This relies on ExecuteSQL returning the affected-row count, which is probably the case but worth confirming.